The settings window has a private helper that turns a lance charge slider step into its display text, but it is called ParseChargesLabel. It parses nothing: it takes an int and returns a label. The name misleads anyone reading the settings code. It should be renamed to say that it produces a label, and the settings window must look and behave exactly as it does now.

The helper takes a charge step from the slider and returns text. A step of 0 gives "Use Default", 11 gives "Infinite", and per its summary comment 1 to 10 show the number itself. It is used for both the Shock Lance and Insanity Lance charge labels, and both sliders cover 0 to 11. The name ParseChargesLabel suggests it reads a string into a value, which is the opposite of what it does. A reader might go looking for input handling that doesn't exist. I'll rename it to GetChargesLabel, which matches what it does. I'm keeping it a private instance method with the same signature so the change stays a pure rename.

The method is private, so the only callers should be in this class: the shock and insanity label lines. I'll update both together. It's still worth a project-wide search for the old name in case anything refers to it by string. The mapping logic doesn't change, so labels for every step stay the same. There is no new behaviour to test. A check that steps 0, 11 and some value from 1 to 10 still produce "Use Default", "Infinite" and the number would confirm nothing shifted.